On the tuning sub-page, pressing the apply button only resets the page and never sends the chosen overclock settings to the machine, so users' changes are silently lost. Two of the sliders also do not have their dependent values settled when the page opens. Apply should take effect, and every slider should start out consistent.

Right now btn_apply_Copy_Click does nothing except call btn_reset_Copy1_Click. From the user's side, apply behaves exactly like reset. The fix is to have the tune manager push the current overclock values first, through an apply method on tuneMer, and only then run the reset handler. Order matters here. If the reset ran first, it would probably put back the values that were about to be applied. The hardware work belongs in the manager rather than in this control, which keeps the code-behind thin. The load path has its own gap. It runs the Fan_1_Copy6, Fan_1_Copy and Fan_1_Copy3 value-changed handlers by hand before it subscribes to the events. Fan_1_Copy7 and Fan_1_Copy8 are left out of that pass, so whatever those handlers set up, such as neighbouring limits or labels, is probably missing until the user touches those sliders. I'll add them to the same pass, before subscription, as the existing comment requires.

The file also carries using directives for AINEOLOG_Basic, Dragon_Center.Controllers and SFDragonCenterSettingNamedPipeClientLib. I'll drop them, but I still need to check that nothing else in the file depends on them. A test should confirm three things. Clicking apply calls the apply method once before the reset. Apply is never skipped. On load, the Fan_1_Copy7 and Fan_1_Copy8 dependents match their slider values without any user interaction.